The `DocumentNew` method in the Pity.Base.Documents form layout positions currency fields using locals named `wx`, `wx2` … `wx7` and `dx`. These names don't say what they mean, so anyone adjusting the form has to work out by hand which column each field lands in and what the width is. I'd like these locals renamed so the names show that they are the left edges of the seven form columns and the shared field width. The output must stay exactly the same: the same field names, positions and sizes.

Right now `DocumentNew` declares seven float locals, `wx` through `wx7`, holding 270, 388, 505, 627, 747, 868 and 986. It also declares `dx` at 110 and `dy`, which starts at 46.6 and later becomes 94. The currency fields in the Field13, Field16, Field17.3 and Field18 regions are built as `RectangleF(wxN, y, dx, 26f)`. So the `wx` values are x offsets of columns, `dx` is the width every field gets, and `dy` is the vertical step between rows. That meaning is hard to see from the names. `wx` without a suffix is really the first column, and `dx` reads like a delta even though it is passed as a width.

The problem is readability, not behaviour. If someone needs to nudge a column, or check that Field16 sits in the fourth column, they have to map `wx4` to "column four" themselves. `dx` next to `dy` also suggests the two play the same role, but `dy` is added to `y` to move down a row, while `dx` is never added to anything. It is only used as the rectangle width.

My plan is a straight rename. `wx`…`wx7` become `col1X`…`col7X`, and `dx` becomes `colWidth`. Numbering the first column explicitly removes the odd case where the first name has no suffix. I thought about replacing the seven scalars with an array of column offsets indexed in the loops. That would change how the code is shaped and invite turning the regions into loops, which is more than I want here. The fields are added one by one with `n++`, and that ordering needs to stay obvious. I'm leaving `dy`, `y`, `n` and `index` alone. `dy` really is a step, and renaming it isn't needed to make the column variables clear.

The code between the declarations and the Field13 region probably uses some of these names too. I need to check every use in the method, including that middle section, so nothing still refers to an old name. Since they are locals, the compiler will catch any I miss, and nothing outside the method can depend on them. I will keep the literal values exactly as they are, keep the `26f` heights, and keep the `y += 70f` step, so every rectangle comes out the same.

The edge cases are mostly about getting the mapping right. The bare `wx` must become `col1X`, not `col2X`, and the Field16 and Field17.3 regions must keep their single columns (fourth and first). A slip there would quietly move a field on the page instead of causing a build error, because all the names are floats in the same scope.

A useful test builds the document through `DocumentNew` and records each field's name and rectangle, for example by comparing against a saved list from before the rename. The field names should still be consecutive, starting from the initial value of `n` (45). Each rectangle's x, y, width and height should match the old values exactly. The number of pages added to `m_pages` should also be unchanged.